The SD card page lists every ready drive on the computer, and that includes the drive the system itself runs from. With no card inserted, that drive is still listed and selected, so a file dropped on the page gets copied onto the system drive. The page should list only real cards. A drop with no card present should copy nothing anywhere.

Today ucSdCard fills lstCards from every drive in DriveInfo.GetDrives() that IsReady, with no other filter. After that, whenever the list is not empty, it selects the card that was selected before, or the first item if that card is no longer listed. On the test machine that means the root drive is always present and selected, even with no card inserted. A drop handled by ucSdCard_DragDrop then copies onto it. I want to leave out the drive the system runs from. I find its root with Path.GetPathRoot on typeof(object).Assembly.Location, and I compare it with drive.Name ignoring case, since drive letters can differ in case. I am not filtering on DriveType. The cards the test mounts under /media are probably not reported as removable, and checking the runtime's own root is more direct. I also update the class summary so it states the exclusion.

The existing test already covers inserting two cards, selecting one and dropping onto it. I will create the file and the drag arguments before any card is inserted. First the test asserts that nothing starting with "/ " is listed. Then it performs a drop and asserts that /DATA.DAT does not exist. After that the original steps run unchanged, reusing the same drop.